EveryplayManager is unimplemented: asking whether the device can record gameplay, or reading or setting the player's recording choice, throws NotImplementedException. The services screen needs it to show or hide recording and to remember the player's choice across sessions.

Right now every member of EveryplayManager throws a NotImplementedException tagged "issue 11", so any caller, probably the recording toggle on the services screen, fails as soon as it asks. The support check has nothing of its own to decide. The recording service already knows whether the device can record, so IsRecSupported just passes on Everyplay.IsRecordingSupported() and does not guess from the platform the way SocialManager.IsSupported does.

The player's choice has to outlive the session, and PlayerPrefs holds it as an int. I read it with a default of 0 so a first run comes up with recording off. Only a stored 1 counts as on, and the setter writes 1 or 0. The key name is a short opaque string. Tests should check that recording is off on a fresh run, that a chosen value is still there on the next read, and that support follows whether the recorder is present.